The enum for enchantment targets is being renamed across the mod. The hand-selection code that finds the active weapon enchantment still uses the old name, so the build breaks. It should compile again and pick the same enchantment for each hand as before.

This routine picks which weapon enchantment is in play. It starts with side 0 and asks FefAttune.Active for the right item's enchantment. If that is non-null and its Target is Weapon, it returns the hash of its Id. Otherwise it looks at the left item. When that item is a bow with an active weapon enchantment, it sets side to 1 and returns that hash. So the right hand wins whenever both hands carry a weapon enchantment. The two Target comparisons are the only places here that name the old SrdTarget type. Once the enum is renamed, they no longer resolve.

I'll point both comparisons at EnchTarget.Weapon and leave the logic alone. I could add a using alias for the old name instead, but that would keep a stale name alive in one file. SrdEnch still appears here, and I'm unsure whether it is also due for renaming, so I'll check. I'll also search the project for any other SrdTarget references.

A test should check three cases: the right hand still wins when both hands are enchanted, an enchanted left-hand bow returns side 1, and null enchantments or a missing left item return nothing.